The polygon area helper returns wrong values: Revit coordinates are in feet, and passing them to Clipper as integers discards nearly all precision. Separately, reversing a curve loop produces curves that don't join end to end. Both should give correct results.

The area routine builds ClipperLib.IntPoint values directly from item.X and item.Y. Those are feet, so small rooms collapse to a handful of integer units and the area is badly wrong or even zero. I want to feed Clipper scaled integers through the existing ConvertFeetToInt extension, which I take to be feet-to-millimetres at 304.8 per foot (worth confirming), and then divide Clipper.Area by 304.8 squared to get square feet back. The sign still follows point order, so orientation checks that depend on it keep working. Scaling by hand here rather than switching to a floating-point area formula keeps Clipper as the one geometry engine in use.

In the loop-flipping branch, each curve is reversed with CreateReversed but appended in the original order. That yields a chain whose consecutive endpoints don't meet, and CurveLoop.Append probably rejects it or builds a broken loop. Iterating loop.Cast<Curve>().Reverse() fixes the ordering, and flag = !flag stays accurate for the arc test. Tests should check the area of a known rectangle in feet, and that a flipped loop is continuous with the opposite orientation.